When a level ends, the player gets no result screen. A win should show the level number, the score earned and the level bonus. A loss should show the score against the number of aircraft the level needed to land. Neither screen should still be showing when the next level begins.

Right now, finishing a level calls Gameplay.EndLevel and onLevelFinished, resets GamesLostInrow and increments the level. OnLevelFailed only invokes onLevelFailed. None of these puts anything on screen for the player. I'm giving the game manager two serialized references, a finished view and a failed view, and driving them directly from those same code paths. Having UI code subscribe to the events would work too, but the manager already holds the values the views need: LevelController.LvlData and Score.ScoreController.LevelScore. The views probably derive from the simple View base, whose Show and Hide toggle the GameObject's active state.

Ordering matters. The finished view has to be set up before IncrementLevel runs, or it will read the next level's number and bonus. Begin hides both views so a result screen doesn't carry over into the new level. Both references must be assigned in the scene, or those calls throw. A test should pin down that the finished screen shows the just-completed level number, and that both views are inactive after Begin.